The test project has two near-identical helpers, one for the local-service tests and one for the API tests. Each runs static test bodies inside a fresh-install AppDomain, because under Mono the test domain's base directory cannot be used to build the database and schema paths. Both helpers also copy the shipped SQliteDataTabel.xml into the new folder on their own, slightly differently. I want one shared way to run a body in a fresh install, with the schema always present, so future test classes don't copy this plumbing again.

Right now LocalServiceDomain and ApiDomain are both MarshalByRefObject types with an identical Run method. Each builds the IocContainer from the Service assembly, reflects over its own hard-wired test class (LocalServiceTests or ApiTests) for a non-public static method, invokes it, and returns the inner exception text on failure. They differ only in the class they look up. The schema file is also handled twice. LocalServiceDomain.Instance asserts that Schema/SQliteDataTabel.xml exists and copies it. ApiDomain.NewFolder copies it only when no dbFile is passed. FreshInstall.NewFolder's comment says outright that it leaves the schema out.

I'll add one TestDomain marshal-by-ref class beside FreshInstall. Its Run takes the assembly-qualified name of the test class along with the body name, and resolves the class with Type.GetType. Passing the name rather than a Type avoids marshalling a Type across domains, and the AQN should resolve in the child domain because the test assembly is copied into the folder. FreshInstall.NewFolder will always copy the schema. For the API folder that comes with an existing Elrivio.db, an extra schema file next to it should probably be harmless, but I still need to confirm that DapperContext doesn't rebuild or alter an existing database just because the XML is present. LocalServiceTests keeps a private Lazy<TestDomain> install. ApiDomain becomes a static class that holds only the folder and config setup and the lazy online TestDomain. The offline test creates a TestDomain directly.

I'm dropping the explicit "shipped file exists" assert. A missing file will now surface as a File.Copy exception, which is clear enough. The existing tests should keep passing unchanged. That also shows both local and online bodies still find their methods through the AQN lookup.